The savegame data class sits in the global namespace, and its constructor sizes the catapult, shield, upgrade and helmet save arrays through the terse state-array names on NewDataController. Those arrays now go by descriptive names. The constructor needs to size its arrays from them, and the class should live with the other persisted data in a Model namespace.

Right now SavegameData is declared at the top level. Its constructor builds six of its sub-save objects with a length taken from live game state. For catapults, shields, upgrades and helmets that length comes from NewDataController.hqz.hrq, hrp, hrr and hro. NewDataController now exposes catapultStates, shieldStates, upgradeStates and helmetStates, and other callers such as UpgradesControl and BuyPackManager are moving to those names. So this constructor has to follow, or it stops compiling once the short names go. I keep going through hqz because NewDataController still provides it as a static alias for Instance. The projectile and skills lengths, from ProjectileControl.iii.iil and SkillsControl.jui.jul, I leave alone. Sizes must match what the running game reports, or the per-index save setters would probably index past the end.

Wrapping the class in namespace Model means every file that names SavegameData needs a using Model or a qualified name. That still needs a check across the project. It also matters for serialization: [Serializable] follows the type's full name, so a format that stores type names probably won't read old saves the same way. A test should build a SavegameData after the controllers start up. It should check that each sub-save's length equals the matching state array.